The main menu director, and several other places across the projects, carry misspelled identifiers. Examples are SetOnLanuageChange, a lambda parameter named sucess, placehodlerText, and the LinkPix grid event OnSolutionAvaialableChange. There is also some needlessly roundabout code, such as a throwaway popup variable and an achievement filter that compares against a local true. Finally, a popup variable named successPopup is used to show an error. This is a tidy-up pass. Behaviour must stay exactly the same. The goal is correct spelling and clearer names, so the code is easier to search, read and maintain.

In the main menu director, Start-up code subscribes a handler named SetOnLanuageChange to m_localisationService.OnLanguageChanged. The same name is unsubscribed in two places: when a theme loads, and inside the check on m_languageChanged that switches back to the main menu. The two rewarded-ad OnAdWatched lambdas take a parameter spelled sucess. ShowConfirmPopup queues the question popup into a local and then casts it to PopupYesNoView in a second local that is the only one used afterwards. None of this is wrong at runtime, but the misspellings break searching, and the extra local adds noise.

I'm renaming the private method to SetOnLanguageChange. Because subscribe and unsubscribe both work by delegate equality, I have to update every reference together: the += and both -= sites. If I miss one, either the build fails or an unsubscribe stops matching the subscription, so I'll check for leftovers. The lambda parameters become success. The popup cast goes on one line, still using as. That keeps the current behaviour, where a failed cast yields null. I'm deliberately not switching to a hard cast or adding a null check, because that would change semantics in a cleanup pass.

Elsewhere, the LinkPix grid controller's public event OnSolutionAvaialableChange becomes OnSolutionAvailableChange. Since it is public, the declaration, both Invoke calls in the availability check, and the subscriber in the puzzle director all have to change together. Other subscribers probably don't exist, but I'll search the project to be sure. In the overlay code I'm renaming placehodlerText to placeholderText, and successPopup to errorPopup in the branch that shows ErrorHeader/ErrorBody. The achievements FindAll predicate becomes a direct return of item.m_unlocked, which is logically identical to comparing it against a local true.

There's no new behaviour to test. The real check is that everything compiles and that the existing flows still work. Changing language on the main menu should still set m_languageChanged and reload the menu. Loading a theme should still detach the handler. Watching either rewarded ad successfully should refresh the bank text. The hint confirmation popup should still show its header and cost. The unlocked achievement count should match what it was before.